The TCP receiver for Servlink ends its read loop without any notice when the peer closes the connection or an IOException occurs, so the upper layers never find out the transport is gone. Also, a frame that declares zero data bytes is never delivered. Both cases need to be reported correctly.

The receive loop reads a byte at a time. When the read returns -1 it returns, and the comment there says "Connection lost". The IOException catch is empty. In both cases the owner of this parser hears nothing, so a dropped link looks the same as an idle one. There is already a way to report a problem upward, IndicateTransportError, and I'll call it on both paths so that a disconnect and a read failure are handled the same way. The generic Exception catch stays as it is.

The second bug is in the state machine. The state that reads the low size byte always moves to _serviceDataState. ServiceDataState probably only completes a frame after it has consumed _datasize bytes. With a size of zero it therefore waits for a byte that never arrives, or swallows the first byte of the next frame. When _datasize is 0, I'll reset to _startState and call IndicateParseResult right away. The tests should check that an empty-payload frame is delivered and the frame after it still parses, and that a closed stream or an IOException raises a transport error.